Across the codebase, nearly every method, constructor and property accessor is marked to forbid JIT inlining. That includes trivial getters like nVertices and Length on OGLPolyline, and the Draw overrides. Nothing in these methods depends on an intact stack frame or a distinct call site, so the blanket marking only costs performance in hot paths such as drawing and geometry math, and it adds noise to every declaration. The wanted outcome is plain methods and accessors that the runtime may inline as it sees fit, with unchanged behaviour everywhere.

In OGLPolyline, both constructors carry a MethodImpl(MethodImplOptions.NoInlining) attribute. So do AddVertex, the nVertices, Length and Closed getters, Draw, DrawWithoutColor, DrawWireframe, DrawForSelection and Duplicate. The only reason the file imports System.Runtime.CompilerServices is this attribute. The other files I am touching follow the same pattern. App.Config and App.Motion mark simple get/set pairs this way. MessageLog even marks its static constructor. MatrixMath marks its private constructor and every helper, down to SetIdentity4x4.

The attribute does nothing useful here. None of these bodies inspects the call stack, and none relies on being a separate frame. Most are field reads or short loops of Gl calls that the JIT would gladly inline. The annotation is applied uniformly, not where a reason exists, so I read it as a blanket habit rather than a deliberate choice per method.

One option is to keep the attribute on a few methods and argue each case. Since I can find no method where it is justified, removing it everywhere and dropping the now-unused using directive is simpler and leaves nothing inconsistent behind. I also considered MethodImplOptions.AggressiveInlining in its place, but that is a new decision the code does not ask for. Letting the JIT decide is the neutral outcome.

Behaviour must not change. The bodies stay exactly as they are, including the known lack of a bounds check in AddVertex. I should still search the project for anything that uses reflection or stack walking against these methods, such as GetCallingAssembly or StackFrame-based logging. Inlining could change what those see, and MessageLog in particular probably deserves a look. Beyond that, a test has little to pin down except that existing results stay the same: polyline length and Closed, matrix products and inverses, and ToMilliseconds values such as the commented 01:02:03.004 giving 3,723,004.